Nurse bindings by nurse can only be read today. An administrator cannot bind a nurse to all departments of one department type in a single step. The administrator password term also cannot be renewed from the server. Both should be possible: a nurse is bound to every department of a chosen type, with existing bindings left intact, and the global password term can be set to a new date.

MNurseDAL will no longer only read MNurse bindings, so its summary should no longer call it read-only. For the bulk binding I want to avoid a set-based INSERT…SELECT. Instead I reuse the existing per-row path: DepartmentDAL.GetDeptListByDepttype supplies the departments, and NurseRoomDal.InsertMNurse is called once per DepartmentID, with the type passed as an int. That keeps whatever duplicate handling InsertMNurse has. I still need to check that it leaves an existing binding untouched rather than adding a second row. Convert.ToInt32 throws on a non-numeric DepartmentType. The method returns true even when the type has no departments, so a test should cover that case, a repeated binding, and a type that spans several departments.

For the password term, the value that Config.LoginTermPassword reads lives in Configs under Config.LoginTermPasswordCode. I update only the row whose DepartmentID is null or empty, because that is the global setting, and I return whether any row changed. NurseId is taken to match the caller's signature but is not used in the query. A test should check that department-specific rows keep their values and that the method returns false when no global row exists.